The background fit for color 1 is only computed when there is a single shot. With more than one shot, the color 1 background mean keeps whatever value it was initialised to, so multi-shot runs come out with a missing or wrong second-color background. Color 1 should be fitted for any shot count, the same way color 0 is.

Right now, for each well the code fills traceArr from boxdata.m_data[i, 0] for every shot and fits color 0 with ConstrainedQuadraticCurveFitting against zHeights and smoothPosition. Color 1 is fitted only inside an `m_iNumShoots == 1` guard. Even inside that guard, the loop reads boxdata.m_data[0, 1] instead of m_data[i, 1]. That only worked because i can only be 0 there, and it would have collapsed every shot onto shot 0 if the guard were simply dropped.

I'm removing the single-shot guard and mirroring the color 0 path. Loop over all shots, index by shot with m_data[i, 1], then fit into outputBGMean.m_data[1]. I'll update the comment to match. The standard-error block after this stays single-shot only, and I'm not changing it here. traceArr is reused, which is fine because the color 1 loop overwrites every shot index before the fit.

A test should use several shots with differing color 1 aveBg values and check that color 1's mean equals the fit over all shots, not over shot 0 repeated. It should also check that single-shot results are unchanged.